The settings tests bring the game up by going straight to the main menu scene. Their relaunch helper also reloads scene 1 directly after emptying the engine. Neither path runs the boot scene a real player goes through, so anything the boot sets up is skipped. A setting kept only because the test jumped past that startup work would pass without being proven. Every settings test, and every simulated relaunch on an existing save folder, should start the game the way a real launch does: through the boot scene and on into the menu.

Today each settings test starts with Game.Menu(), which probably puts the game straight into the menu scene. Relaunch() calls Engine.Reset(), clears the static saveData on ApplicationModel, and sets the translations' activeLanguage back to -1. It then calls Engine.LoadScene(1) and a single Engine.Step(). So the "new launch" in the persistence tests never loads scene 0. The check that music and sound volumes, control toggles and the chosen language survive a restart only covers what the menu scene reads by itself. It does not cover the real startup order.

Game.Boot() already does the right thing for a first start. It calls Fresh(), loads scene 0, and steps while Application.loadedLevel is still 0, up to 2000 times, then steps once more. The tests should use that in place of Game.Menu(). Relaunch cannot just call Boot(), though: Fresh() probably wipes or renews the save folder, and the whole point of a relaunch is to reread the save that the first half of the test wrote. Copying the scene-0 loop into the test class would work, but then there would be two loops to keep in step. So I split Boot() in two. Fresh() stays in Boot(), and the load-and-wait part moves into a public Game.Launch() that runs on whatever save folder is present. Boot() becomes Fresh() followed by Launch().

In Relaunch the statics still have to be cleared before the launch, so the order stays: reset the engine, clear saveData, set activeLanguage to -1, then Launch(). If the boot never leaves scene 0, the loop stops after its 2000 steps and the next assertion fails on a missing menu object. That is loud enough, so I add no timeout handling of my own. The extra Engine.Step() after scene 1 is reached is kept, so the menu has run one frame before the tests click anything.

Every test in this class that now calls Game.Menu() switches to Game.Boot(). That includes the one that sets Screen.height before opening settings; there the boot runs inside the try, with the screen size already set. Whether Game.Menu() is still used elsewhere, or can go, needs a look across the other test classes.

The existing tests already pin down what matters once they start through the boot. Toggling music and sfx should give a volume of 0 that stays 0 after Relaunch(). Choosing Spanish should change the menu at once and still be active after a relaunch. The back key should open the quit popup in the menu. The settings popup's CanvasScaler reference height and its panel size should be the same as before. If any of these fail only because the boot now runs, that is a real startup difference the tests were meant to catch.